The gacha manager has no hooks for the list-style gacha screen. That screen shows every gacha in one list, with crystal, gacha-point, ticket and rarity-guaranteed draws side by side. Its buttons need to ask the player to confirm before spending, run the draw, and offer a "draw again" with the same settings from the result. They also need to read how many of an item the player owns, open a web page, switch the header between the list and the result, and remember which tab to reopen when the player comes back. Without this, the screen cannot be wired up.

The manager already owns the draw flow. It has a way to run a draw by API kind, it can change the header between the top and result pages through `ChangeTitle` with `GachaPageType`, and it can open a web page through `MoveWebviewPage`. Everything is built around the existing page-based screen, though. The new list screen, whose prefabs will live under the Gacha prefab folders, has nothing it can call with just "this gacha, this price, this kind". So I'll add one region of public entry points that the list's components can call, and keep the real work in the existing methods.

Per-button input is a gacha id, a price, a ticket id, a rarity and a kind. I'll put these in a small args object. The same object is what "draw again" needs, so I keep the last one in a field. I also keep which API path it went through: 1 for crystal, 2 for point, 3 for ticket, matching the first argument that `OnExecuteGacha` takes. The kind gets an enum covering normal, beginner, single and ten crystal draws, and the three star-guaranteed draws. The point of the enum is that the draw count follows from it: ten for `Crystal10`, one otherwise.

The three public show methods differ only in API kind. I'll write one private confirm-and-draw routine rather than three copies of the popup code. That routine records the selected kind and the one-more state before it does anything else. It then builds the confirmation through `GachaPopUpManager.Instance.CreateNormalPopUp`. The message reads "チケット", "ガチャポイント" or "クリスタル" followed by the price and "を使ってガチャを引きますか？". The OK action runs the draw, and the popup gets the two-button layout. If there is no popup manager, or it returns nothing, I run the draw directly so the button is never dead. That fallback does skip the confirmation, so I should check it is only reachable where skipping is acceptable.

Several smaller helpers sit alongside it. Owned item count comes from `UserDataManager.UserItems` and returns 0 when the player has none of the item. The header switch takes an int because that is what the screen passes: non-zero means the list, zero means the result. Remembering the tab writes the index into the current MyPage scene's `pageArgs`, and does nothing if there is no current scene. The one-more calls are check, replay, and reset. Replay is a no-op when nothing is stored, and the screen should reset the stored draw when the player leaves the result so a stale draw is not offered.

This only works if a draw can carry its count through to the API. The crystal API call gains a count argument, so existing callers such as the tutorial gacha must now pass 1 explicitly. I still need to confirm that `OnExecuteGacha` takes the count and forwards it. The result screens also need a shared place to read the last draw, so `GachaResult` gets a scene-wide instance that builds itself when missing. I'll add a multi-key in-place sort for ordering the list, and make the event helper class static so `CreateEvent` can be called as an extension.

Tests should pin down the following. `Crystal10` draws ten and every other kind draws one. Each public show method reaches the draw with API kind 1, 2 or 3. After a draw, the one-more check is true, replay reuses the same args and API kind, and after reset the check is false and replay does nothing. With no popup available, the draw still runs. An item the player does not own reads as 0. With no current scene, saving the tab index does nothing and does not fail.